The blockage test stops once the puzzle pieces are bought and placed and the clearing upgrade has started. Nothing checks that the clearing can be finished early with speed-ups from the blockage's progress-bar floater, or what state the blockage ends in. I want that path covered. The test should show that speeding up completes the clearing, uses up the player's speed-ups, and leaves the blockage at its last stage and no longer interactable. This guards a player-facing flow against regressions.

Today the test buys and places every puzzle piece, continues the popup, and then checks three things. The blockage's GameEvent is a TimeEvent of type Upgrade, the blockage is Inactive, and no popup is open. After that the test ends, so finishing the clearing is never exercised. I keep that TimeEvent in a local, clearing, because I need it again to wait for completion. Then I fetch the floater stored under "ENHANCERSPROGRESSBAR" in blockage.FloaterData.Floaters, cast it to EnhancersProgressBarFloater, and call EnhanceWithSpeedUps. This is the same route the player uses, so I prefer it to completing the event directly.

RunUntil(() => clearing.Complete) lets the game loop process the speed-up instead of assuming it applies at once. The assertions are: the SpeedUps currency Amount is 0, blockage.LastStage is true, and Interactable is false. Checking for zero assumes the speed-ups given in this setup are exactly what the clearing consumes. If the starting amount or the clearing time changes, that check probably needs a second look. I also rename this test to describe the speed-up finish. I rename the pumpkin test as well, because the old name no longer matches what it covers: the silo popup opened again, selling, and upgrading to the last stage. No other files need to change.